The same private helper appears word for word in WalletWidgets, SagaWidgets and ChestWidgets. It builds a named prefab once per scene, or reuses it if it is already registered. Each widget builder keeps its own copy, so the copies can drift apart. We want one shared version on Ui that every builder uses.

Today each widget class carries a private static Once(name, build). It calls Ui.Find(name), which looks up Engine.Asset<GameObject>. If that returns null, it creates the object with Ui.Prefab(name) and runs build on it. Otherwise it returns the existing object without building it again. Ui already owns Find and Prefab, and its comment on Find says a prefab builder builds once per scene. So the find-or-build step belongs in Ui rather than being copied into each builder. I'll add a public static Ui.Once with the same body, taking System.Action<GameObject>. Writing the type in full means the Ui file needs no extra using.

Every call site then changes from Once(...) to Ui.Once(...). That includes the nested call for "RewardItemSlot" inside RewardsRecap, and the ScoreWidget helper. RewardItemRecap is declared to return RewardItemRecap while it returns what Once gives back, which is a GameObject. That needs a look, because nothing changes its type. Other builders that aren't listed probably have their own copy too and should be switched over. Behaviour must stay the same. A test should show that a second call with the same name returns the same object and does not run build again.